Uploading a file through the File controller's UpFile works for any caller, even one without a session, and uploading a file whose name already exists in App_Data fails instead of replacing it. Uploads should require a valid session token passed as the `token` query parameter, returning 401 otherwise. A repeat upload should overwrite the earlier file.

Today UpFile accepts a multipart post with only an optional id. It lets the provider write temporary files under root, then renames each one with FileInfo.MoveTo to root plus the client's file name. MoveTo throws when the destination already exists, so a second upload of "report.txt" fails. Nothing checks who is calling. I'll add an optional string token parameter and reject early with HttpStatusCode.Unauthorized when Session.Instance.CheckeToken(token) fails. That check runs before the MIME check, so nothing gets written to disk for a caller without a token. The method needs a using for the Common namespace.

For the overwrite, I'll delete any existing target before MoveTo. This works with FileInfo.MoveTo's current signature and needs no newer overload. I'll also record dic[fileName] = target so the caller learns where the file landed. The controller in the Start project has the same upload logic and needs the identical fix. The test should pin three things. An upload without a token returns 401 and leaves no report.txt. An upload with a token returns OK. A second upload with different content returns OK and replaces the file's contents.